The counter of ticked category checkboxes in this import form goes wrong in two ways. Toggling a checkbox from the keyboard (Tab to it, press Space) changes the box but not the count. "Select all" also records more boxes than the form has, so unticking one afterwards still leaves a wrong total. Whatever depends on that count, probably the import or OK logic, then acts on a number that does not match what the user sees. The count should always equal the number of ticked boxes, whether they are changed by mouse, keyboard or select all.

The form has ten category checkboxes: ckzclb, ckzcly, ckzckp, ckjszt, cksybm, ckjjyt, cksyqk, ckwxjg, ckwxfs and ckbcqgs. Each one wires its MouseClick event to ckbsczz_MouseClick. That handler reads the sender's Checked value, which already holds the new state, and moves ckcount up or down by one. GetCheck handles select all and clear all. It sets every box's Checked in one chained assignment, then sets ckcount directly: 14 when state is true, 0 otherwise. The comment there explains why. Setting Checked from code raises no MouseClick, so the handler never runs for those changes.

There are two separate faults. First, MouseClick only fires for mouse input. When a user focuses a box and presses Space, the box toggles and raises Click, but not MouseClick. ckcount silently falls out of step with the real state. Second, the select-all value of 14 does not match the ten boxes GetCheck assigns. After select all, unticking one box leaves ckcount at 13, not 9, and clearing every box by hand never gets back to 0. I don't know for sure what reads ckcount elsewhere, but it is probably a check that at least one category is ticked, or that all are. Both faults make that decision wrong.

For the first fault I'm switching every box to the Click event, with a handler of EventHandler signature renamed ckbsczz_Click. A CheckBox raises Click for mouse clicks and for the Space key, and Checked is already updated by then, so the increment and decrement logic works unchanged. The obvious alternative is CheckedChanged, which fires for every state change. But it also fires when GetCheck assigns Checked from code. GetCheck would then have to stop setting ckcount itself, or the count would be added twice. Also, as each box flips, the running count would depend on which boxes were already ticked, which is fine but a larger change to reason about. Click keeps the current split exactly: user toggles go through the handler, and programmatic bulk changes set the count directly. So the GetCheck comment only needs its event names updated to Click and ckbsczz_Click.

For the second fault, the select-all value becomes 10, matching the ten boxes in the chained assignment. If a box is ever added to or removed from the form, this literal and the chain must change together. Nothing enforces that, so I'll keep the number next to the chain where it is easy to spot. The clear-all branch already sets 0 and stays as is.

Every designer registration for the ten boxes has to move from MouseClick with a MouseEventHandler to Click with an EventHandler, or the project won't compile once the handler is renamed. I'll also update the comment in the handler to say Click is raised by both mouse and keyboard. Nothing else in the file should refer to the old handler name, but I'll search to be sure.

A test should check these cases. Toggling a box with Space changes ckcount by one in the right direction. Select all gives 10, and unticking one box afterwards gives 9. Clear all gives 0. A mix of select all, mouse toggles and keyboard toggles always leaves ckcount equal to the number of boxes actually checked. It is also worth confirming that a mouse click on a box changes ckcount by exactly one, since Click now carries the mouse case too.